The formula evaluation entry points still take the culture/evaluation context as a `ProxyBase`. Every function node's `AddSubscriber` override, and the helpers it forwards to, should take a `TEvalState` instead, so evaluation state has one type that flows consistently through the whole call chain.

Right now `AppRoutes.AddSubscriber` takes a `ProxyBase` culture argument and passes it straight to the static `WithVariables`. That method hands it on to `ThingTwo.CancelOrder` together with the context, args, xArgs and `MessagesReceived`, and returns early when the result is a `TFlxFormulaErrorValue`. The base signature of `AddSubscriber` is changing to `TEvalState`. Every override has to follow it, or it stops overriding and the build breaks.

The helpers need the same change, not a cast at the boundary. `CancelOrder` and `CanProcess4` are being changed to take `TEvalState`, so `WithVariables` must declare `TEvalState` too, otherwise the argument no longer matches. The parameter names and the logic in the body stay exactly as they are; only the type changes. The many other function nodes (statistical, financial and the constant-returning ones) need the same edit. The abstract declaration and any other direct callers of `WithVariables` still need a look. A compile plus the existing formula evaluation tests should show that results are unchanged.